When a member tops up times for several products in one checkout, the rows after the first can get the wrong result: a product the member has no times record for may end up changing another product's record. Each product row should top up its own times record.

In the times top-up page, one SolneLia.Office.Member.Times object is built before the loop over GridView1 rows and reused for every row. Each row calls mTimes.GetData(customer, oItem.fk_Product) and then branches on mTimes.pk_Times > 0. If GetData probably leaves the fields as they are when no record matches, pk_Times and the rest still hold the previous row's record. The page then takes the "already has times" branch for the wrong product instead of creating a new record. Order of rows decides the outcome, so the bug only shows up with two or more products.

The fix is to create a fresh Times object inside the loop, just before GetData, so every row starts from empty state. Adding reset logic to GetData would touch every caller, so I keep the change local. oItem is also shared across rows, and I still need to check that every field it inserts is set on each pass. A test should top up two products for a member who already has a times record for the first product and none for the second. It should check that the second product gets its own Member_Times row and that the first product's count is not changed by the second.